The update manager test that checks a second install is refused while one is running does not exercise the real installer. It writes its own PWUpdateInstaller.exe over the real one, which only sleeps, and the package it installs is an empty file. It also relies on a half-second pause falling inside that sleep. So nothing shows that the real installer unpacks a package and runs its setup stub. The test should use the real installer and a real package, prove the stub ran, and still check that a concurrent install is refused, without guessing timings.

Today RefusesSecondInstallWhileOneRuns compiles a small program that sleeps for three seconds and writes it as PWUpdateInstaller.exe next to the assembly that holds clsInstaller. That overwrites the installer the update manager would really launch. NewManager writes pkg.zip as an empty text file, so the package has no setup.exe in it even though the description names Stub="setup.exe". The test starts one install, sleeps 500 ms, starts a second, and expects EndInstall on the second to throw QuaneVelExceptionFunctionAlreadyRunning. It proves the guard, but only against a fake installer, and only if the timing holds.

I want the real installer to do its job in the test. So NewManager has to build a real package. I compile a tiny setup.exe into the temp root that writes a marker file, check cr.Errors is empty, and zip it at the archive root with Ionic.Zip into Files\pkg.zip. The marker path, StubRan, is a static random name in the temp folder, so its presence after the install can only come from the stub. The description file stays as it is: LocalFile="pkg.zip", Stub="setup.exe", no admin rights.

The timing problem goes away if I wait on something the installer shows. The real installer ends on a "completed" message once the stub has run. I can wait for a window named PWUpdateInstaller with xdotool's search --sync. While that message is up the first install is still running, so the second BeginInstall must be refused, and the marker must already exist. Afterwards I find the window named OK and click it, which lets the installer exit, and then EndInstall(first) should return normally. A small XDoTool helper starts the process without shell execute and waits up to 60000 ms, so a window that never appears cannot hang the run.

I could keep a fake installer that sleeps longer, or poll for the marker file instead of a window. But a fake installer still skips unpacking and running the stub. Polling for the marker says nothing about whether the first install is still in progress when the second one starts. Waiting for the completion message covers both. Since the test no longer touches clsInstaller, the using for PWBO.UpdateManager.Classes can go; System.Diagnostics and Ionic.Zip come in.

Edge cases: the window title search is anchored (^PWUpdateInstaller$, ^OK$) so it does not match unrelated windows. The click lands 10,10 inside the OK window, which probably hits the button; that still needs a check against the real dialog. The test now needs xdotool and a display, probably X11, wherever it runs. The frame fixture's kernel update manager test needs the same setup, with its own two packages and stub, so the approach should match there.

The renamed test, InstallerRunsThePackageStubAndASecondInstallIsRefusedMeanwhile, should pin down three things: the second install throws QuaneVelExceptionFunctionAlreadyRunning while the first is at its completed message, the stub's marker file exists at that point, and the first install ends without error once OK is pressed.